The database service's partial files have drifted: the public initialization entry point and the cloud schema step are named differently from what the service interface and the other partial files expect, and there are leftover unused namespace imports. I want this file brought in line with the rest of the service so the project builds cleanly with consistent names, without changing how opening a database behaves.

Today the service exposes `EnsureDbInitializedAsync(dbKey, isDemoMode)`, which sets sandbox mode, opens the database under `_dbLock`, runs `EnsureCloudSchemaAsync(conn)` in cloud mode after the chat and document tables exist, and then runs `HealAndBackupSettingsInternalAsync` with named arguments. Other parts of `DatabaseService` are being renamed at the same time: tuple element names are dropped, `StripStorageSuffix` is replaced by `NormalizeDocKey`, and unused usings are pruned. So this file has to follow. I will rename the public method to `InitializeAsync` and call the Postgres-specific schema method `EnsurePostgresSchemaAsync`. Only the schema method's definition lives elsewhere, so `IDatabaseService` and every caller of the old initialization name still need a look to make sure they compile.

The import of `PraxismanagerV2.Messages` appears unused here. The CommunityToolkit messaging import stays. When I pass `true, false` positionally to the settings healer, the parameter order must really be forceBackup, then createAutoBackup. Otherwise the meaning flips without any error. A test should pin that a normal open still forces a settings backup without creating an auto backup. It should also pin that the cloud path still applies the schema after the tables exist, and that sandbox mode is still set before any settings are touched.